Several world behaviours get only a shallow check today, so regressions can slip through. The world tests should hold the game to what players see. After a jump the player lands back at the start height. The first-person camera bobs while walking. Sprinting with the mastery actually covers about 30% more ground. Dying while bleeding still shows a status icon, and saving then records the right height. The bleed overlay fades in and out. Places follow a restored daytime after a reload. The chimney hides with the roof. The clock formats minutes-only durations. Spawn height is now -17.

The world tests mostly check that something happened, not that it happened correctly. The jump test only asserts that y goes up after Space, and never that the player comes back down. The sprint test holds LeftShift alone and reads `BANK.moves.speedmult`, which shows the multiplier is set but not that movement changes. The spark test writes its own particle array, with energies 5 and 20, and then expects a single particle of energy 5. That exercises my fake data rather than the emitter. I want each of these checks to measure what the player would notice.

For movement I compare distances. I record z, hold LeftShift+W for one second without the mastery, then set the `sprint` pref and repeat. The second distance should fall between 1.25 and 1.35 times the first. A ratio avoids tying the test to an absolute speed, and the band allows for frame timing. For the jump I wait 1.5 seconds and expect y to equal its starting value exactly, which assumes the player settles on the same ground. In first person, holding W for 0.3 seconds should move the `cam` local y away from 1, which is how I detect head bob.

The spawn point moves from y -16 to -17. The save test elsewhere also expects a reload at (20, -17, 30) and a saved posy of -16 in its own scenario. I update both the start check and the respawn check to -17. In the death test I make the player bleed before the lethal hit. Then I wait a full second and save with mouse 2. I expect posy -17 and a non-null `b1` texture, so the status icon survives death. Because the wait before the screen grows from 0.1 to 1 second, the later wait grows from 8.5 to 9. The respawn check at (7, -17, 12) still lands after the timer.

The bleed overlay should be fully opaque while bleeding and fully clear once bleeding ends. The scene setup now gives that `guiGlobal` a max of 1, so alpha 1 and 0 are the natural endpoints. I assert both, at the moment bleeding starts and after the stun wait.

For places I assert that the `door` collider starts disabled at noon. I also cover the restore path: set `daytime` to 23 in prefs, save, and rebuild the world from `g.Prefs`. The Watchman should then stand at z 30 straight away, as he does when the hour changes live. That catches a daymanager that only reacts to changes and ignores the loaded time. The chimney should hide with the roof when the player is far away. `SecToTime(3725, false)` should give "62:05", minutes without an hour field, next to the existing "01:02:05".

For sparks I stop seeding particles. After half a second, every live particle's energy must lie between 0.01 and 10. That bounds what the real emitter produces without fixing a count. These tests depend on scene changes made alongside them: the light moving onto Sun, the looping univSound, and the overlay max. I still need to check that the chimney object and the door collider exist in the scene.